The car controller reads the saved control type from player preferences on every physics step just to decide whether steering comes from tilting the phone or from the horizontal axis. The setting is chosen before driving, so it should be read once per session, not every frame, to avoid needless per-step overhead.

Right now FixedUpdate calls PlayerPrefs.GetInt("kontrol_tipi") each tick and compares it to 1 to pick between Input.acceleration.x and Input.GetAxis("Horizontal") for direksiyon. That lookup runs dozens of times per second, even though the value probably changes only in a settings screen, not while the car is being driven. I'll cache it in a bool field, egim, set in Start, and have FixedUpdate read the field. Reading in Awake would also work, but Start is enough because FixedUpdate only needs the value once driving begins. Keeping the same == 1 comparison leaves the meaning of the stored value unchanged, and a missing key still returns 0, which means axis steering.

The trade-off is that if the control type can be changed while this component is alive, for example from a pause menu, the car will keep the old mode until the scene reloads. Whether such a path exists still needs a look. If it does, it will need a way to refresh egim. A test should set kontrol_tipi to 1 and to 0 before Start, then check that steering follows acceleration in the first case and the horizontal axis in the second. Speed, reverse (geri) and rotation math stay as they are.